The two-player match tests depend on the game's own fallbacks to recover when the second program's scripted steps come too early. For example, the random match's 30 s countdown starts the level even if the ready click was premature. Timing like this makes the tests slow and brittle. The second program's steps should be timed so that a slow machine only makes a test longer and never makes it fail.

Right now MultiplayerJobsTests runs this process from the LoginScreen scene while a second host program follows a script fed on its standard input. This side waits for each expected state with a generous limit. The other side's steps are not synchronised with anything, so a ready click can land before the level can accept it. The tests then rely on game-side fallbacks such as the random match's 30 s countdown. That hides timing bugs and stretches runs.

I want the other program's steps driven by its own clock with wide margins instead. Its ready comes some 8 s after its roll lands, and on the final screen it keeps clicking rematch rather than clicking once. Repeated clicking covers the case where the rematch button is not live yet. The script and host code elsewhere probably change to match, and the class comment needs updating. A test should pin down that a match completes and rematches without reaching the countdown fallback.